In the menu code that builds a page item from a section's service categories, the local variables are still called `workoutCategoryIndexes` and `index`. They actually hold service category objects, not workout-specific indexes. The names mislead anyone reading or changing the menu code and should describe what the values really are. Behaviour must not change.

`PageItemWithServiceCategories<TPage>` looks up the matching section in `BasePreferences.AppSettings.Sections` and takes its `ServiceCategories`. If there is exactly one category and `useSubmenuItemOnly` is false, it builds a `PageItem<TPage>` that sets `RuntimeSettings.CurrentServiceCategory`. Otherwise it builds a `MenuItem` with one `MenuSubItem` per category, titled by `NameInMemberApp`. The collection is stored in `workoutCategoryIndexes` and the single element in `index`. Yet the element is assigned straight to `CurrentServiceCategory`, and its `NameInMemberApp` is read, so it is an object, not an index. The "workout" prefix is also too narrow for a generic helper. The names probably survive from an earlier, workout-only use.

I am renaming the collection to `serviceCategories` and the single element to `serviceCategory`, to match the property they come from. This belongs with similar renames elsewhere in the codebase, such as `pika` becoming `selectedNames` and `res` becoming `existingHeader`. Logic stays untouched: the `?.Count > 0` guard, the `Count == 1` check and the `Select` projection do not change. No test should need to change. Existing menu behaviour is the check: a single category still gives a direct page item, and several still give a submenu.